The two-flag and three-flag DMA enable converters are separate copies of the same logic. The only difference is whether two or three flags are checked. The same duplication appears in other converters across the PinConfig files. Any fix or behaviour tweak has to be repeated in each copy, and the copies can drift apart. I want a single "all flags true" behaviour that works for any number of bound values. The existing XAML converter names should keep working unchanged.

Today M010DmaEnMultiBindingConverter returns Convert.ToBoolean(values[0]) && Convert.ToBoolean(values[1]). Any exception, such as a value that is not a flag, is caught and yields false. M010DmaEn3MultiBindingConverter is a full second IMultiValueConverter with the same try/catch, a third operand, and its own ConvertBack that throws NotImplementedException. The base class already expresses "all true", so its Convert should use Array.TrueForAll over values with Convert.ToBoolean. The three-flag class then becomes an empty subclass. It keeps its name so XAML resources referencing it still resolve, and it inherits both Convert and ConvertBack. The same approach is going into the visibility multi-binding converters elsewhere.

One edge case is behavioural. Before, a binding with fewer than two values threw IndexOutOfRange, which the catch turned into false. Now an empty array gives true, and a single value passes through as its own truth. Extra values beyond the count were previously ignored and now count. UnsetValue or non-convertible objects still throw inside the lambda and land in the catch as false. Tests should pin two and three true flags giving true, any one false giving false, and a non-flag value giving false. They should also confirm that the three-flag subclass behaves identically.